Every place that opens the reader connection dialog identifies the device with a bare number: 11 for the Gallagher HR5, 14 for the Agrident AWR300, 18 for the Tru-Test XRS2. Nobody reading those calls can tell which reader is meant, and a wrong number would only show up at run time. Each call site should name its device plainly. Behaviour must not change.

In this Gallagher tab panel, four handlers each build `frmConnect(11)` inside a `using` block. They show the dialog, return at once on anything other than `DialogResult.OK`, and only then run the device operation. One of them is the erase path, and the comment there says nothing is erased if the user cancels. The literal 11 is the only thing telling `frmConnect` which hardware it is dealing with, and its meaning is not obvious. The AWR300 panels use 14 the same way, and the XRS2 headers path uses 18. I am switching all of them to the `ValraLin.Data.Hardware.Enums.HardwareDevice` members: `GallagherHr5`, `AgridentAwr300` and `TruTestXrs2`.

Keeping a local integer constant per file would still leave the constructor accepting any number. Passing the enum makes the device kind part of the signature. That means `frmConnect` probably needs to take `HardwareDevice` instead of an int, and I should check whether it uses the value for lookups or saved settings. The key point is that each member's underlying value matches the old literal (11, 14, 18). Otherwise stored port settings or device-specific branches could quietly move to the wrong device. A test should confirm those three values. It should also confirm that each handler still returns without acting when the dialog does not return OK.